The border style choices for RTF output don't line up with the border kinds Word users know. The style names are in an all-caps form that clashes with the rest of the public API. Several common Word borders (small dash, triple, striped, emboss, engrave) can't be requested at all. A newly created border defaults to "none", so it draws nothing unless the caller remembers to pick a style. I want the style set to follow Word's border kinds, with readable names such as Single, Double, Dotted, Wavy and Engrave. A fresh border should draw a plain single line by default.

Right now the border class keeps a `_BorderStyle` field that starts as `BorderStyle.NONE`. When it is rendered, a switch maps each style to an `RtfKeyword`, and that keyword becomes the border control word. NONE maps to `NO_BORDERS`, so a border object built with default settings emits an explicit "no border" tag. That is a confusing default for an object whose only job is to be a border. A comment after the switch says any style that isn't listed falls through and throws. So the switch is effectively the list of supported styles.

The real problem is the enum. Its members use constant-style names like `DOT_DASH_LINE` and `THICK_THIN_SMALL_LINE`. It exposes variants that matter little to report authors, such as `HAIRLINE`, `THICK`, `DOUBLE_DASH_LINE` and `THICK_THIN_LARGE_LINE`. It also leaves out borders that Word offers in its own border picker. I am reshaping the enum around that picker: Single, Double, Dotted, Dashed, SmallDash, DotDash, DotDotDash, Triple, ThickThin, ThinThick, ThinThickThin, Wavy, DoubleWavy, Striped, Emboss and Engrave. Each one maps to one RTF border keyword. The thick/thin family keeps the existing `_SMALL` keywords, since those match Word's default look for those styles.

I considered keeping the old members and adding aliases. That would leave two names for the same thing and keep NONE alive, along with its odd "border that isn't one" meaning. A clean rename is better. Whether an element has a border should be decided by whether a border object is attached, not by a special style value. Dropping NONE also means the default must become a real style, and `Single` is the obvious pick. The size, spacing and color fields keep their current unset defaults, so the only change to a default border is that it now draws a single line.

Five of the new styles need keywords the RTF keyword enum probably lacks today: `SMALL_DASH_BORDERS`, `TRIPLE_BORDERS`, `STRIPED_BORDERS`, `EMBOSS_BORDERS` and `ENGRAVE_BORDERS`. Those must be added alongside their control-word text. I also need to find every use of the old enum members across the project, such as table cell borders, paragraph borders and any sample or report code, and move each one to the new names. Any code that relied on `BorderStyle.NONE` to switch a border off needs rethinking, probably by not attaching a border at all. The `NO_BORDERS` keyword may still be used elsewhere, so I should check before removing it. The same goes for `THICK_BORDERS`, `HAIR_BORDERS`, `DOUBLE_DASHED_BORDERS` and `THICK_THIN_LARGE`.

On edge cases: the throw path after the switch still guards against values outside the list, such as a value cast from an integer. That behaviour stays, and it now covers the old numeric values too, since some of them won't map to anything. Callers that persisted numeric style values would break. I doubt that happens, but it's worth a quick search.

For tests, I want one case per enum member checking that the rendered output holds the matching border control word. That catches a wrong keyword or a missing case. Another test should confirm that a freshly built border renders as a single border and no longer as "no border". A third should feed an undefined enum value and check that it still throws, rather than quietly writing nothing.